The font list box drag-and-drop behavior keeps a per-list-box instance in a static map that only grows. Every list box it has ever seen stays referenced for the life of the app, so closed views are never freed. Each list box should still reuse its single behavior instance when IsEnabled is toggled, but a closed list box should be collectable once nothing else holds it.

Today FontListBoxDragDropBehavior keeps a static Dictionary<RadListBox, FontListBoxDragDropBehavior>. GetAttachedBehavior creates an instance on first sight and sets its AssociatedObject, and it never removes an entry. The dictionary holds its keys strongly, and each value points back at its list box through AssociatedObject. So every list box the behavior was ever attached to leaks, along with whatever that list box keeps alive.

I could remove entries when IsEnabled goes false or when the list box unloads. But the comment promises that toggling IsEnabled reuses one instance, and Unloaded can fire on a control that is later shown again. A ConditionalWeakTable keeps the reuse and ties the entry's lifetime to the key. The value's back-reference to the key does not keep the entry alive in that table, which is exactly the cycle a plain dictionary gets wrong.

GetValue with a factory also does the lookup and the insert in one step. I'll update the doc comment and add the System.Runtime.CompilerServices import. The grid-view behavior has the same pattern and should change the same way. A test should check that repeated calls for one list box return the same instance, and that the list box can be collected after its last strong reference is dropped.